The LocatorColumnType member names are confusing. Names like ManyInt, ManyBool, ManyDouble and TextInMemory do not say plainly what kind of value a column holds. "Many" suggests a collection, and "TextInMemory" reads like a storage detail rather than a type. Anyone declaring locator columns, for example for reverse geocode results, has to guess which member to pick. We want the column types to read as plain value types: Boolean, Byte, Char, Decimal, Double, Integer and String. The existing parser matching code should go on storing and restoring values exactly as it does now.

This parser matching method uses LocatorColumnType in two places. CastStringToType turns a stored string back into a typed value. An empty or null string gives DBNull for every type except TextInMemory, which keeps its empty string. DateTime is rebuilt from ticks, ManyBool from "1", ManyByte through Int32, and ManyChar from the first character. ManyDecimal, ManyDouble and ManyInt go through Convert, and TextInMemory is returned as is. In the compression loop, each field value is appended in matching form. Text and ManyChar share a plain string conversion. TextInMemory breaks out of the switch rather than continuing, and unknown types skip.

The enum members are being renamed where the enum is defined: ManyBool to Boolean, ManyByte to Byte, ManyChar to Char, ManyDecimal to Decimal, ManyDouble to Double, ManyInt to Integer, and TextInMemory to String. New code, such as the reverse geocode column dictionary, already declares columns as Double and Integer. This file has to follow the new names or it stops compiling.

I considered keeping the old names as aliases with the same values. That would mean two names for one type, and the switches here could not list both without duplicate case labels. A straight rename keeps one vocabulary. So I am only swapping names, with no change in logic.

Several edge cases need to hold after the rename. DateTime and Text keep their names. Text is still not exempt from the empty-string check, so an empty Text value still becomes DBNull, while an empty String value stays empty. The note about Byte needing a boxed byte still applies unchanged. I also need to check whether column types are ever persisted by name, in configuration or a stored gazetteer description. If they are, old stored names would no longer parse after the rename. If only the numeric values are stored, the enum's underlying values must stay the same. Every other user of the old names in the project needs updating too. A build will catch those.

Tests should pin down that behaviour is unchanged. Each type should round-trip through the compression and back through CastStringToType: Boolean to "1" or "0" and back, Byte, Char, Decimal, Double, Integer, and DateTime through ticks. An empty string for String should come back as "" rather than DBNull. An empty string for Integer or Text should come back as DBNull.